The update check compares the running version against a hardcoded "1.0.5:" when it looks for the download link to the user's current version. It also has the resources address spelled out in full. After any version bump, the lookup quietly stops matching. The check should use the application's real version and the shared resources location, so updates keep working across releases.

Right now the update routine downloads version.csf from a full URL written inline. It splits the text on '\n' and then does a pointless ToList().ToArray() round trip. Starting at index 3, it scans each line for the literal "1.0.5:" and strips that prefix to get linkToOldVersion. The literal is stale, because VERSION_LOGICIEL already holds the current version, and Window_Downloader.RESSOURCES already holds the resources base. I'll build the prefix from VERSION_LOGICIEL + ":" so it follows the version automatically. I'll build the address from Window_Downloader.RESSOURCES + "version.csf" so there's one place to change the host. I still need to check that RESSOURCES ends with a separator. Lines split on '\n' alone may keep a trailing '\r' when the file uses CRLF, and I'm not changing that behaviour here.

While in this file I'll fold the two-line Newtab declaration into a single call, Helper.ConfigureNewTab(e, null), to match the same cleanup elsewhere. A test should confirm that the line for the current version is matched and its link extracted, whatever VERSION_LOGICIEL holds.